The internal error codes are generic and flat, with names like InsufficientParameters, InvalidPath, InvalidLogPath and InvalidOptions. From a code alone you cannot tell which component failed. The codes should name the subsystem and the specific failure, so that logs and setup results can be traced without reading the message text.

In this parser file, two failures are thrown with InternalErrorCode.InsufficientParameters. One happens when option.ParamsNumber is greater than the number of items left in the queue. The other happens when the next queued token matches OptionPattern where a parameter value was expected. Both cases mean the option did not get enough parameters. The new naming scheme prefixes each code with its area and spells out the meaning, so both map to CommandLineParser_InsufficientNumberOfParameters. I am keeping a single code for both cases rather than splitting them, because the message text already tells them apart and callers probably only care about the category.

The rename reaches wider than this file. The raid switch option uses the same code. The path options move to CommandLineParser_InvalidPath and CommandLineParser_NoFileNameInPath. The config validators use CommandLineParser_ValidationFailed and Setup_Eula_Not_Accepted. SetupException's default constructor falls back to Unknown instead of NoError. The INF code uses InfDocument_InvalidAccess. The enum itself needs the new members, and I need to check whether any code or tests compare against raw numeric values. Tests should assert that each of the two parser failure paths raises CommandLineParserException with the new code.